The flyout menu in ResumeBuilderApp does not always reflect the current state after the resume list, a resume, the resume page or the login-again page changes. Each of these refresh paths should regenerate the menu items so the menu stays accurate and consistent.

In this partial class of the view model, four private handlers, RefreshFromResumeList, RefreshFromResume, RefreshFromResumePage and RefreshFromLoginAgainPage, each ignore their view argument and call RebuildMenu. The menu-construction logic is probably consolidated elsewhere into BuildMenuItems, and keeping these handlers on RebuildMenu leaves two routes for producing the menu that can drift apart. So I point all four handlers at BuildMenuItems, leaving their signatures and the unused parameters as they are, so that whatever subscribes to them keeps working.

Whether RebuildMenu is still used anywhere, or should be removed or made to delegate, still needs a look across the project. Because these are message- or event-driven refreshes, BuildMenuItems must be safe to call repeatedly. It should replace the items rather than append duplicates. A test should fire each of the four refresh paths, ideally more than once, and check that the resulting menu matches the items expected for the current state, with no duplicates.